The RFID monitor test restores RFIDReadPassPercent to a hard-coded 80 in its cleanup. If the configured pass percentage is anything else, the test silently changes the user's setting. Cleanup should put back whatever value was there before the test started.

The test sets the printer status, starts the monitor form and gets the CtrlRFID page. Its body runs in a try with dialogs, and it probably changes the RFID read pass percentage along the way. The finally block writes 80 into Settings.Default["RFIDReadPassPercent"] and closes the form. That assumes 80 was the starting value. When it wasn't, for example because the default changed or someone tuned it, the test leaves the setting different and can affect later tests or the persisted configuration.

I'll read Settings.Default.RFIDReadPassPercent into a local before the try block and write that local back in finally. Reading it before the try means the saved value exists whether or not the body throws. I'm not touching the test's assertions or anything inside the try. A test of this fix should pin down that the setting after the test equals its value before, including when that value isn't 80.